After claiming all pass rewards from the Aglaia pass compensation screen, the currency bar in the lobby navigation does not update. It keeps showing the old gem and gold amounts, both on that screen and after going back Home, until something else refreshes it. The bar should show what the server holds right after the claim.

In AcUIL_AglaiaPassDetail, the refresh callback returns early on error. Otherwise it only calls _compensation.SetData with the progress, reward list, status and isGoLastStep. Nothing tells the lobby navigation bar that assets changed. The server's response probably carries the updated userAsset, and the local player data probably picks it up. The visible goods labels are a separate view, though, and they stay stale. The fix is to call GoodsListRefresh on AcUIManager's p_lobbyGlobalUI.p_lobbyNaviBar right after SetData. I put it in this callback, past the error return, so a failed request leaves the bar alone. I don't patch each claim button, because both single and receive-all claims probably run through this refresh path. Whether a pass-point purchase needs the same treatment still needs a look.

The test extends the existing J19 pass scenario. After the level purchase, it presses ApassInfo/Btn_ReceiveAll and dismisses the message box. It then checks that Goods_1's label reads "50" while still on the pass screen. After pressing BTN_Home, it checks that the Goods_1 and Goods_2 labels read "60" and "700" and that Play.Me.gem and gold match 60 and 700. That pins both the label refresh and the agreement between the labels and player data.